When a party member's attack order is kept from one turn to the next, its target marker does not come back on the next turn's command menu. This happens at least when the order is the last member's and it aims at a monster group. The fight correctly hides the markers. When the next turn's top menu opens, though, the player should see the marker on the monster that member is still set to attack, in the same group and at the same list position. Without it, the player cannot see what the kept order targets.

The existing screen test only covers the first member. It presses PressChangeActionP1, taps the second monster row, and checks the order for index 0 and the marker's groupListId right after the tap. It never goes past that turn, so it cannot show whether the markers come back. The code that brings markers back each turn probably walks the range of groups bounded by GROUP_ALLY and GROUP_PLAYER. Those aliases point at HEROES and NPC today. As a result, an order aimed at MONSTERS1 through MONSTERS4 probably never has its marker restored. I plan to repoint GROUP_ALLY to MONSTERS1 and GROUP_PLAYER to MONSTERS4, with a comment saying what the range means. I prefer this to rewriting the restore loop with its own bounds because the loop already expresses its intent through these aliases. I still need to check every other use of GROUP_ALLY and GROUP_PLAYER, since anything that relied on them meaning heroes or NPC would change.

I'll move the test to the last member, PressChangeActionP4, because deciding that member's order sends the player back to the top menu instead of on to another member. Waiting 2 frames after the tap is probably too short for that return, so I'll wait 6. The test then checks the order at index 3 (Attack, MONSTERS1, list id 1) and that the marker carries list id 1. After that it presses PressStartBattle and asserts the marker is inactive. Finally it calls GoNextTurn and CommandMenuStart and asserts the same marker is active again, with groupId MONSTERS1 and groupListId 1.